The ContentType enum has six alias names (Encrypted, Data, User, Plain, Unencrypted, Decrypted) on top of its two real members, and callers use them inconsistently. The names should be cut back to the two values so each call plainly says whether data is saved encrypted or in plain text.

Right now ContentType defines EncryptedContent and PlainContent, and then six aliases that map onto them. Names like Data and User do not suggest encryption at all, so a call such as SaveApplicationData(..., ContentType.User) reads as a category of data rather than a storage choice. Different callers pick different aliases for the same value, which makes the choice hard to audit. In DecryptAppFiles, ContentType.Decrypted resolves to PlainContent, so the files are written back in plain form.

I'm removing the aliases and leaving only the two real members. Marking them obsolete would keep the confusion around longer. Since every alias equals one of the two members, each call site keeps its behaviour: Decrypted and Plain become PlainContent, and Data and User become EncryptedContent. The default parameter in the non-licensed accessor and its interface change to EncryptedContent. Its switch cases change to match, because it would no longer compile with the old names. Other uses of the old names need a search so the build does not break. A test should check that SaveNonLicensedParameters routes PlainContent to SaveJson and EncryptedContent, the default, to SaveEncryptedJson.